The drone and tap-enzyme tests only check side counters: coin objects on screen, dropped-gold and dropped-enzyme statistics, and whether the coin manager is active. None of them confirm that the player's saved gold, enzyme or crystals actually go up. A reward that spawns coins but never credits the save would still pass. The tests should assert on the saved resources once collection has finished. Tapping enzyme coins, each drone present type, and the crystal ad reward (watched versus declined) should each credit exactly what is promised, and nothing when the ad is skipped.

Right now the drone tests prove only that something visible happened. The tap-enzyme test counts DynamicCoinController entries in the coin manager's private coinList whose Amount equals perTap. The random-drone test checks the NPC click count and that no drones remain. The presents test compares npcInfoStatistics.totalDroppedNPCGold and totalDroppedNPCEnzyme against 300 and 6000. The crystal-ad test asserts coinManager.CheckActive() after pressing the reward button. All of these sit upstream of the point where the player is credited. Save.resource is what matters to the player, and it is never read.

The fix is to snapshot Save.resource.gold, enzyme and crystal before the action and compare afterwards. The catch is timing. Coins spawn and then travel or get collected over time, probably several seconds. The current waits of 4 seconds, and 2 after the ad reward, are likely too short for the credit to land. I'll wait 14 seconds wherever I then read the save. I'd rather have one generous, uniform wait than tune each case and end up with flaky assertions.

That means the TapDrone helper should stop imposing its own 4-second wait. If it keeps that, and callers add 14 more, a test with two drone taps pays for waits it doesn't need. I'll cut the helper's wait to 1 and let each caller wait for collection when it actually checks resources. The buff checks that follow TapDrone, such as IncreaseHeroCriticalChance reading 5.0 from Board, still run after only that short wait. I need to confirm the buff is applied on the tap itself and not after a coin flight. In the presents test I'll tap gold and enzyme back to back, then wait once.

Comparison choices need care. For gold I can assert exactly 300, with the precision argument of 3 already in use. That probably relies on Play() starting from zero gold, and I should check that. For enzyme I use "at least" rather than equality, because the tap-generates-enzyme skill or other passive income may add extra during the wait. In the tap test I require at least enzyme plus 3 × perTap. In the presents test I require at least the starting value plus 6000. Crystals are integral and nothing else should grant them here, so exact equality with start plus 5 is fine. Declining the ad must leave crystals at that same value. The watched-ads counter must stay at 1.

The random-drone test doesn't know which present it got, so I'll read drone.present before tapping and branch on it. Gold must raise gold. Enzyme must raise enzyme. Anything at or beyond EnzymeWithAd should leave a UIPopupDrone open. Everything else is a buff. For a buff I'll map the present to a HeroSkill.Type by its offset from IncreaseHeroAttackDamageMultiplier plus one, and check Board.Exists on it. That mapping depends on the enum orderings of DroneController.Present and HeroSkill.Type lining up, which still needs a look. If they drift apart, this branch will fail for the wrong reason.

Once the save assertions cover it, I'll drop the CheckActive assertion in the ad test. The coin manager may already be idle after a long wait, and the crystal delta is the stronger check. The tests should pin down four things. Every reward path lands in Save.resource. Declining an ad grants nothing. The click counter still increments once. No drones are left behind.